Config loading breaks on machines whose system locale uses a comma as the decimal separator. Fractional values in the CSV tables, such as the daily-task reward and result parameters, are written with a dot. On those locales they either throw while parsing or come back with the wrong magnitude. Loading should give the same float values on every machine, whatever the regional settings.

In DailyTasksConfigManager, rewardParameter and resultParameter are read with plain float.Parse. That call uses the current thread culture. Under a culture like de-DE or fr-FR, a value such as "1.5" is either rejected with a FormatException or has its dot treated as a group separator, so it parses as 15. The int.Parse calls on ID, quality and resultType are probably harmless for plain digit strings, so I'm leaving them alone. The cause is that the data files use a fixed format while the parser follows the user's locale.

I could set the thread culture globally at startup, but that is fragile and also affects UI formatting. I'd rather pass CultureInfo.InvariantCulture explicitly at each float parse. The same fix is needed in the other config managers: union blessing, artifact, tower, equip, level, astrology, gather, dialog and flow light. Array helpers like CSVHelper.ArrayDataConvertToFloat still need a look. A test should load a dotted value such as "0.25" with the current culture set to de-DE and check that it parses to 0.25f.